A command script that starts with, or contains, a closing `}`, `]` or `)` with no matching opener is not handled as a bracket mismatch. Such a script should be reported as a mismatch at the stray closer's position, and parsing should stop before any later commands run, for all three bracket kinds.

In each of the three closing-bracket cases, the parser reads the top of `brackets` with `Peek()` without checking whether the stack is empty. A stray closer therefore never reaches the mismatch branch as intended. Depending on how `Peek` behaves on an empty stack, it probably either throws or returns null and slips past the `bracket != null` guard, so the error is never logged. I could add a separate empty-stack branch with its own message. Instead I'll guard with `brackets.Count > 0`, and when the stack is empty I'll build a `Tupple` holding the closer's own token type (`LoopEnd`, `OptionalSequenceEnd`, `ExhaustiveLoopEnd`) and `commandScanner_.Position`. That type never equals the expected opener, so the existing mismatch path runs unchanged, and the log points at the stray closer itself.

The logged wording ("expecting closing ...") stays as it is. The same guard has to go into all three cases. A test should feed each closer in front of an otherwise valid script and assert that the variable it would assign is missing, which proves the parse ends before those commands run. Separately, the comment command now pops its value even while the logger is off. That gets its own test, checking that a following assign still sees the right value.